In ComputeBezier4 of BezierCurve, the local variables that hold squared values are named with "sqrt", as though they held square roots. The math is correct, but the names mislead anyone reading or maintaining the curve code. They should say "square" instead.

ComputeBezier4 evaluates a cubic Bezier at parameter mu. It uses _muinv = 1 - mu, then _muinvsqrt = _muinv*_muinv and _musqrt = mu*mu, and builds the cubes from those. Both "sqrt" values are squares, not square roots, so the names say the opposite of what the values are. The weights m1 = 3·mu·(1-mu)² and m2 = 3·mu²·(1-mu) are correct, and so is the blend of p1 through p4. Only the naming is wrong. I'll rename the two locals to _muinvsquare and _musquare and update each place they are used, including m1, m2 and the cube lines. The arithmetic stays exactly the same. I'm leaving m2's literal (1.0f - mu) alone instead of swapping in _muinv, because this change should be a pure rename.

These are method locals, so nothing outside the method depends on them. Other methods in the class probably use the same "sqrt" naming and need a look. Existing tests on curve points should still pass unchanged. If there are none, a check at mu = 0, 0.5 and 1 pins the endpoints and the midpoint.